When I edit a surface field that has no relational form, the related-fields dropdown still lists fields left over from whatever was loaded before. Rebinding can also pile up stale entries. With no form chosen, the list should show only its prompt.

When the field is loaded for editing and _SurfaceField.relationalSurface is found in ddSurfaceApps, the code selects it and calls BindSurfaceAppFields. Otherwise it sets ddSurfaceApps to "0" and never touches ddSurfaceAppFields. So that list keeps whatever an earlier edit put there, and the later FindByValue check on relationalFields can match a stale item. BindSurfaceAppFields itself looks up surfaces by name with GetTypedByCriteriaSpecific and adds their fields. Nothing visible empties the list first, so entries from one surface probably stay when another surface is bound.

I'll clear ddSurfaceAppFields at the start of BindSurfaceAppFields and call it with "0" in the else branch. That keeps one rule for every path instead of clearing inline in the caller. A name that matches no surface then ends with only the prompt, which the rest of the method probably supplies; that still needs a look. A test should edit a field with a relational surface, then one without, and check that only the prompt remains.